In the pitch setup code of GameManager, several local variable names no longer say what they hold. Values that FtToM has already converted to metres still carry an "Ft" or "_ft" suffix. There are also leftover trailing underscores (t_, x0_, y0_) and a terse "dis" for the discriminant. The names make the units look wrong and the back-solve to the release point hard to follow. I want these locals renamed so they read clearly and match their units. Behaviour must stay exactly the same: the strike-zone sizing, the release position and velocity, and the plate end point.

The method sizes the strike zone from pitchData.StrikeZoneTop and StrikeZoneBot, running each through FtToM. It then sets the zone's local Y scale to the difference and centres it at the bottom plus half the height. After that it works the 50 ft measurement back to release. It finds the release distance as FtToM(60.5 - Extension) and solves a quadratic in time, 0.5·a50.z·t² + v50.z·t + (s50.z − release distance) = 0. If the discriminant is negative the time is set to infinity. Otherwise it takes the (−b − √disc)/(2a) root, and with that time it projects x and y and the velocity back under constant acceleration.

The problem is purely naming. topFt, botFt, newScaleYFt and y50_adjusted_ft all hold metres, because FtToM has already been applied, and the comment even says the zone height is in metres. A reader who trusts the suffix would think the units were mixed. y50_adjusted_ft is worse still: it is no longer the 50 ft point, and it lands in the z component of s0, because data y maps to Unity z, as the swap comment says. The trailing underscores on t_, x0_ and y0_ carry no meaning, and "dis" is an unclear abbreviation.

I'll rename to top, bot and newScaleY. The release distance becomes z0, which pairs naturally with x0 and y0 when building s0. The time becomes t and the discriminant is spelled out. I considered giving names that show metres, such as topM. But the Unity scene works in metres throughout, and the conversions sit right at the assignments, so plain names are cleaner. Calling the release distance y0 to match the data convention would clash with the Unity-axis x0 and y0 already in use here, so z0 is the consistent choice.

The edge cases stay untouched: the infinity branch for a negative discriminant, the sign choice of the root, and the ballEndPos line using pitchData.X0, Z0 and the fixed 1.417 ft. The renames must not shadow anything. I'll check that no field or other local in this method is already called t, z0, top or bot. Since everything renamed is a local, nothing outside the method needs updating, though a quick search for stray references is cheap.

For verification, this is a no-op refactor, so the method should still compile, and with a sample pitch s0, v0 and the strike-zone transform should be bit-for-bit what they were. A test worth keeping would pin those three outputs for a known pitchData record. It could also pin the negative-discriminant path, where infinite t flows into x0, y0 and v0, so future tidying can't change the results unnoticed.